This request-handling class is hard to read and review. Almost every condition, assignment and session call is wrapped in casts that add nothing: booleans cast to bool, sessions cast to the interface they already implement, arrays cast to the type they already have, and return values cast to the type of the variable that receives them. Because of this noise, the real logic and its comments are hard to follow, and it is easy to miss a real change in a later edit. Please tidy the recategorise, add-address-row and address-update paths so only the casts that matter remain. Behaviour must not change at all.

The recategorise method, the method that appends an address row to the parallel `istr_*`/`il_*` arrays, and the method that creates or updates an address all follow the same heavy pattern. Every `if` wraps its PB comparison in `(bool) (...)`. Every `CreateInstance` call casts `PBSessionBase.GetCurrentSession()` to `IPBSession` before using it. Every array append is written `((PBUnboundedArray)(x)).Extend(...)` with an `(int)` around the result. Calls such as `of_create_address`, `c__f_rs_get_code_desc.f_rs_get_code_desc` and the `UpperBound(...) + 1` arithmetic are cast back to `PBLong` or `PBString`. The business logic sits under this noise: the validation short-circuit, archive-then-update only when `ll_count == 0`, the Customer/Location substitution, and the per-field audit entries.

My aim is to make the code easier to read, not to change behaviour. So I only drop a cast where it is an identity or a widening the compiler already does. The comparison operators on the PB types probably give something that is already usable as a C# condition, so `(bool)` is redundant. I still need to build to confirm that no overload quietly depends on that explicit conversion. The session returned by `GetCurrentSession()` probably exposes `CreateInstance` directly, or the compiler will tell me. For the arrays, the fields are probably declared with a type that already has `Extend` returning an int index. I want to check that before I remove the `(PBUnboundedArray)` and outer `(int)` casts. I keep the `(PBArray)` on the indexer target and the `(int) ll_new_index` argument, because those likely pick the indexer and the parameter type.

I do not remove every cast by reflex. The `(PBLong)` around `of_delete_actions` and `of_update_request` stays. Those methods may return a narrower type, and the later comparisons against `new PBInt(0)` should keep seeing a `PBLong`. I keep the `(c__st_rs_prop_retn)` on the `PBClone` result, because clone returns a general object. The `(PBPowerObject)` on its argument can go only if `of_get_property_no` already returns something `PBClone` accepts. The `(PBAny)` casts on `UpperBound`, `Integer` and `String` stay, because they choose the system-function overload.

The edge cases are about keeping meaning exactly the same. In the skip-empty-row check, the chained `&` over eight comparisons must keep using `&` and not become `&&`. The same goes for the `|` chain in the address-change test. Evaluation order and overload resolution should stay as they are. The `ll_new_index` computation must still produce a `PBLong`. Removing its cast is only fine if `UpperBound(...) + new PBInt(1)` already gives that type. If it gives a `PBInt`, an implicit conversion has to exist. In either case the value is the same.

Nothing outside this class should need editing, since no signatures change. I need a clean build and a scan for new overload warnings. The same cast pattern probably appears elsewhere in the class and in sibling objects, but I am limiting this pass to these methods so it is easy to review.

Tests should lock in current behaviour. A non-empty message from `of_check_input` must return status -1 with that message. A non-zero archive result must skip the update. A negative update result must set "Error recategorising Request". A row with all text fields empty and facility 0 must add nothing. An appended row must land at the same index in every parallel array, with "Customer" and "Location" replaced by `istr_def_atype` and `istr_def_ltype`. A zero address id must store 0 in `il_address_id`. For the update path, changing only the postcode, property number or road type should write the matching audit entries and set `ib_db_save` false only when `SQLCode` is non-zero. Identical input should cause no write.